The upgrade bonus helper should be able to add onto bonus values the caller starts off, rather than having to set every value itself. Melee and primary weapons should start each bonus at zero so that unaffected stats keep no bonus.

Today the melee weapon's Start declares shotDelay, bulletCartridge and bulletReserve without values and passes them as out parameters to UPGRADE_BONUS.calculateBonusUpgrade. With out, the helper is forced to assign all three on every path. That makes it awkward to accumulate per-upgrade contributions, or to simply skip a stat no upgrade touches. I am probably turning those parameters into ref so the helper can add to values the caller owns. Keeping out and resetting to zero inside the helper would also work, but it keeps the helper responsible for defaults it does not really own. Ref makes the zero starting point explicit at each call site.

Ref requires definitely assigned arguments, so every caller has to initialise the locals to 0 and switch the keyword. That includes this melee weapon and PrimaryWeapon, and any other caller still needs a look. The later use of the values stays the same: shotDelay goes to addUpgradeWhite, and bulletReserve is added to disparosPorMinuto. A test should pin down that a weapon with no upgrades gets zero for all three bonuses. It should also check that several upgrades on one stat add together.